When the recharge-number table read returns null, filtering the prepaid numbers throws. It should not crash. With no recharge table data, every prepaid number should be kept, matching the existing null fallback that treats a missing table as empty.

Right now the method awaits `_dataBase.ReadTable<RechargeNumber>()`. It then filters `GetPrepaidNumbers()`, keeping each prepaid item that has no match by `Number` in `rechargeNumbers`. That filter calls `FirstOrDefault` on `rechargeNumbers` directly. Only after that does the code fall back with `rechargeNumbers ?? Enumerable.Empty<RechargeNumber>()`. So a null table result throws inside the `Where` predicate, because the fallback comes too late. The comment above the filter even says so.

The smallest fix is a null-conditional call on `rechargeNumbers` inside the predicate. A null table then yields null, which equals null, so each prepaid number is kept. That is the same result an empty table would give. Moving `rechargeTable` above the filter and using it there would also work, but the null-conditional call keeps the order as it is.

I will update the comment to say what the code now does. Tests should check three cases: a null table keeps all prepaid numbers, an empty table keeps them too, and a populated table still drops matching numbers.